When a user edits the tax consolidation perimeter, or when a tax consolidation instance is initialised, the handlers on this screen fill in the direct ownership rate. They do this even when the event comes from an IntegrationFiscale view other than the one this screen edits. As a result, unrelated records can overwrite this dossier's detention and voting values. The screen should react only to changes on its own tax consolidation entity.

Right now PerimetreIntegrationFiscaleProperty_Changed and IntegrationFiscaleViewInstance_Initialized act on every event they receive. If the perimeter is set and is not SocieteHorsGroupe, they go ahead and use or fill PourcentageDetentionDirecte and PourcentageVotes. These events are typed on the IntegrationFiscale entity and its view, and they probably fire for every instance of that entity, not only the one bound to this screen. A second IntegrationFiscaleView being created or edited elsewhere would then trigger the same update here with the wrong source values.

My fix is to return early at the top of both handlers unless e.EntityView is the same object as this screen's IntegrationFiscale property. I compare with object.ReferenceEquals because I want to know that it is the same instance, not that it holds equal data. I considered unsubscribing and re-subscribing when the IntegrationFiscale property changes, but that adds lifecycle bookkeeping, and the guard is local and cheap. One edge case: if IntegrationFiscale is still null when the event fires, nothing runs. I should check that the initialise event does not arrive before the property is assigned, because otherwise the direct rate would never be filled. A test should pin down two things: a change on a foreign IntegrationFiscaleView leaves the percentages untouched, and a change on the screen's own instance still updates them.